The Cosmos DB endpoint and authorization key used by this DocumentDB controller are hard-coded, so changing accounts means rebuilding. They should be readable from the application's configuration, keeping today's values as defaults when nothing is configured, so deployments can point elsewhere.

Right now the controller holds endpointUrl and authorizationKey as static readonly string literals. Every environment therefore talks to the same account unless someone edits the source. The sibling controllers, DTEController and EnvioDTEController, have the same problem and are getting the same treatment. So I want one consistent pattern: read ConfigurationManager.AppSettings with a key prefixed by the class name, here "DocumentDBController.EndpointUrl" and "DocumentDBController.AuthorizationKey".

I'm using null-coalescing to fall back to the current literals. That way existing deployments without these settings behave exactly as before, and nothing breaks on upgrade. Per-class keys let each controller point at a different account, which matches the current code, since the controllers already use different endpoints. The fields stay static readonly, so the values are read once when the type initializes, and a config change needs a restart. The project probably needs a System.Configuration reference, which is worth checking. A test should confirm that a configured value wins and that the default applies when the key is absent.